The batch DRG upload does not wait for each patient's work to finish. The loop moves on, and the patient list reloads, while the insurer check, the submit and the local status update are still running in the background. When any of these fail, nobody sees the error. I want each patient's upload to finish fully before the next one starts. The list should refresh only after every status update is written, and a failure should show the user an upload-failed message without stopping the rest of the batch.

The loop over `PatientList` already awaits `UploadDrg` and calls `ResetAsyncCommand` after the loop, so the intent is one row at a time. Inside `UploadDrg`, though, the call to `DRGController.DRGCheckSubmit` is chained with `ContinueWith` and never awaited. The nested `DRGSubmit` and the `MutliParameterCmd.ExecuteAsyncAll` update are fire-and-forget too. The method returns almost at once, so the loop finishes and the list reloads before `drg_submit_status=2` is written. Any exception inside the continuations is lost, and reading `R.Result` there would also rethrow quietly on a faulted task.

I will await each step in turn: the check result, then the submit only if `R.IsSuccess`, then the database update only if `R1.IsSuccess`. I prefer this to keeping `ContinueWith` and returning the chained task, because linear awaits keep the ordering the comments describe. The check must succeed before the submit, and status 2 is set only after the submit succeeds. Faults also reach the caller as normal exceptions that way, with no unwrapping of aggregates. I can leave the existing braces around the old continuation bodies as plain blocks so the logic and the `drg_id`/`patient_code` parameters stay untouched.

Once exceptions propagate, one failing patient would otherwise abort the whole batch. So I wrap each awaited `UploadDrg` call in the loop with a try/catch that calls `ShowErrorMsg` with "上传失败：" plus the message, and then continues. The refresh still runs after the loop. Rows with a non-numeric `drgId` still skip quietly, as before. A test should check that the status update has finished before `ResetAsyncCommand` runs. It should also check that a failed check skips the submit, and that a throwing row shows the error while later rows are still processed. Whether `ShowErrorMsg` is safe to call from this context still needs a look.